When a remote tag such as feature_ScenesBetweenADs comes back empty or non-numeric (for example "two"), showing an interstitial throws while parsing it, which breaks level changes. A bad remote value should fall back to a sensible default and log a warning instead of crashing.

Right now NortevikShowInterstitial calls int.Parse on whatever TAGsManager.getTAGsValue returns for feature_ScenesBetweenADs. If the tag is missing, empty or something like "two", that throws a FormatException. Since this runs when moving between levels, one bad remote config value stops the move. I'll switch to int.TryParse. On failure I fall back to 2 and emit a NortevikDebugWarning, so the game keeps going and the bad config can still be noticed. I reset the value to 2 explicitly inside the failure branch because TryParse writes 0 to the out parameter. A 0 would make the ScenesPlayedFromLastAD check always pass and show ads after every scene.

NortevikPlayer.PreviewHintCount has the same int.Parse pattern for feature_PreviewHint_InitialCount, so it gets the same treatment with a default of 3. A test should write a tag file where feature_ScenesBetweenADs is "two" and change levels. It should assert that the target scene loads and that PreviewHintCount reports 3.